Per-point seat evidence records how stale the other packages were, but it does not record how late shot reports arrive relative to the server clock. When a point's record is reviewed, there is no way to tell whether shots were registered promptly or came in with a large delay. I want each point's exported evidence to carry the worst shot lateness seen during that point, so that delayed or replayed shot reports can be spotted.

PointO gathers per-point counters: package count, TdSum, jumps, shots, MaxAge, and the first stamps. Its export builds a fixed array of values, clamping ages with Clamp(..., -1, BIG). The shot handler finds the current point, records ShotFirst on the first shot and bumps Shots, but it ignores how far the shot's stamp lags serverNow. MaxAge gives a staleness figure for packages, but shots have nothing like it. I am adding a ShotAge field that starts at -1, the same "nothing seen" sentinel MaxAge uses. Each shot computes SeatEvidenceCore.WrapDiff(serverNow, stamp), so counter wraparound is handled the same way as elsewhere, and ShotAge keeps the maximum. Recording the maximum instead of a sum or average matches MaxAge, and a single very late shot is the signal I care about. Shots with no current point increment LooseShots and return early, so they never touch ShotAge.

I place the exported value right after the HasInput flag and clamp it to [-1, BIG] like MaxAge. Putting it there moves the shot-first offset and EndAt one slot later. Whatever reads or serializes this array by index probably needs updating, and I still need to check that. A test should confirm three things: a point with no shots exports -1, the largest of several shot lags wins, and a stamp just past the wrap boundary produces a small positive age, not a huge one.